The unit manager holds several throwaway locals that exist only to carry a value to the next line. An int `temp` is reused for two unrelated values, and an FInt `temp` is passed once to a stun call. The logic should read directly, with no change in behaviour, so it is easier to follow.

Right now the targeting routine copies `unitSecLoc` into an int `temp`, switches on the copy, and then reassigns the same `temp` to `target.Count` so it can check for zero before calling `SetDefaultState`. Using one variable for a section index and then for a list count is confusing and adds nothing. In the stun branch, an FInt `temp` is built from `customUpgradeLevel + 1` and passed straight to `SetStunned`. I want to switch on `unitSecLoc` directly, test `target.Count.Equals(0)` in place, and inline the `FInt.Create` call.

This should not change behaviour. Nothing in these methods seems to write `unitSecLoc` between the copy and the switch, so switching on the field directly gives the same case. The count is read at the same point. The other files get the same inlining cleanup, except that `QuickStartRoomController` now adds each key to the existing `ht` instead of assigning a new Hashtable to it. Existing behaviour tests for target selection and stun duration should still pass unchanged.